In the return logistics registration window, adding the same tracking number twice gets through when a configured filter keyword trims it. The second entry is cut to the same stored value, so the list ends up holding a duplicate that gets saved. Registering a number whose trimmed form is already in the list should be refused with the "already entered" alert, just as exact repeats are.

When a number is added in the refund logistics edit control, the duplicate check runs first. It tests `logisticsInfo.Contains` against the raw text. Only afterwards does `RefundUtils.subStrByKey` cut the number by the configured keywords, and the cut value is what gets added to `logisticsInfo` and shown. An existing comment already admits the two can differ. With the keyword "-", entering SF12345678-1 stores SF12345678. Entering SF12345678-1 again tests the raw text against a list holding only the cut value, finds no match, and adds a second SF12345678. The fix I plan is to move the cut ahead of the check, so the check, the stored value and the alert text all use the cut number. I'd rather do that than also keep the raw strings in the list, because what gets saved is the cut value, and that is what has to be unique. The length check above stays on the raw text.

The test needs the keyword setting set to "-". It adds SF12345678-1 twice, then saves, and expects three things: no error, the alert "SF12345678此物流单号已录入", and a `saveLogistics` call carrying only one entry for SF12345678.